The panel setup in shooterRoot's Start is hard to read. The two title-menu blocks use generic locals like resource0/instanced0 and resource1/instanced1, so it is not obvious which panel each variable belongs to, and copying a block invites mixing up the indices. The scene-change loop over cameraCenter's children also casts each child to Transform before calling GetComponent, which adds noise for no reason. Please make this code clearer to read and maintain. Behaviour must stay exactly as it is: the same prefabs load, with the same names, parenting, transforms and component lookups.

In Start, each of the two title panels is built only when its field, panel_TitleMenuA or panel_TitleMenuB, is still null. Each block loads a prefab from Resources, instantiates it, strips "(Clone)" from the name with ReplaceString, parents it under the first child of one.oneUIRoot, resets localScale and localPosition, and stores the NGUIPanel component. The logic is fine. The trouble is the names resource0/instanced0 and resource1/instanced1. They say nothing about which menu they hold, and the only difference between them is a trailing digit, which is exactly where a copy-paste mistake would go unnoticed.

I'll rename them after what they hold: titleMenuAPrefab and titleMenuAObject, and the same pattern for B. Each variable is declared inside its own if block, so the renames are purely local. No other code can refer to them, and no other file needs to change. I thought about pulling the shared steps into a helper that takes a path and returns the NGUIPanel, since the two blocks are near duplicates. That changes the structure, though, and the request is only about readability with identical behaviour. Renaming in place keeps each block easy to compare with the explanatory comments already above it. A helper can come later if more panels get added.

In the scene-change loop, cameraCenter.GetChild(i) is wrapped in "as Transform" before GetComponent<SelfOffInScene>() is called. GetChild already returns a Transform, so the cast does nothing, and it also hints that a null result is possible when it isn't. I'll drop the cast and call GetComponent directly. The null check on sosOffInScene and the call to Do(Application.loadedLevelName) stay as they are, so children without the component are still skipped.

I'll keep the edge cases exactly as they are now. The null guards mean a second Start still won't create duplicate panels. The parent is still set through the transform.parent property, which keeps the world transform, and that is why the scale and position reset straight after it must stay in place. The "as GameObject" on Instantiate stays too. If a prefab fails to load, the outcome is whatever happens today. I'm not fixing that here, because doing so would change behaviour.

Since nothing should behave differently, a play-mode test should check the following. After Start, both panel fields are non-null. The objects are named "Panel_TitleMenuA" and "Panel_TitleMenuB" with no "(Clone)". Both sit under oneUIRoot's first child with unit scale and zero local position. Calling Start again creates no extra instances. A scene change still reaches every SelfOffInScene directly under cameraCenter.